Under Mono on Linux (X11), a form that is taken out of its owner's OwnedForms while it is showing stops appearing on screen, even though WinForms still reports it as Visible. The UI tests do not catch this because they only check the Visible flag. The tests should fail whenever an opened window cannot actually be seen on the X display.

The test helper that opens a window of type T calls the opener and waits with Ui.Until until some visible T is in Application.OpenForms. It then pumps and returns the last visible one. Visible is WinForms state only. When a form is removed from its owner, Mono probably reparents its X window under the hidden foster parent. The form then keeps Visible == true but is never drawn. The owner form's OnControlRemoved override is meant to move such a window back under the root window. A test has to look at the real X state to pin that down.

I'll open a separate display with XOpenDisplay and call XGetWindowAttributes on form.Handle. I'll read map_state at offset 92 of the 64-bit XWindowAttributes layout, where 2 means IsViewable. That value requires every X ancestor to be mapped, so a window stuck under the unmapped foster parent fails it. The helper should assert this with the form's name in the message. This ties the tests to libX11 and a 64-bit layout, which is acceptable for the Linux runs. Querying form.Handle probably works only because the window is under the root again, so this needs a look.